On devices whose locale uses a decimal comma, the game's tab-separated config tables, which are written with decimal points, read fractional columns wrongly or fail to load. Examples are the rotor king ratios, effect speeds, buff timings and scales. These values should read the same on every device, whatever the system locale.

In ActivityRotor the table loader reads the two king ratio columns, m_King1Ratio and m_King2Ratio, with plain float.Parse. That call uses the current thread culture. Under a locale such as German or French, "0.5" either throws a FormatException or gets misread, depending on group-separator handling. The data files are authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I'll do it at each call site. Changing the thread's CurrentCulture globally would also affect UI formatting, which is a worse trade.

The same pattern exists across many loaders: music delay, snowman times, role scales, effect bullet speed, buff timings, strengthen rates, player stats and the OP script parameters. All of them need the same treatment, plus a using directive for System.Globalization. The int.Parse calls can stay as they are, since they only read whole numbers. The LoginConfigData comment that describes the current-culture behavior must be updated too. A test should set CurrentCulture to a comma-decimal locale, load these tables and check that values like 0.5 come back exactly.